Arrowheads on line shapes break in two ways. The ArrowAngle and ArrowOffset setters accept any value, so an out-of-range angle or offset is stored silently and drawn wrongly, even though each setter has a message saying what the allowed range is. Drawing also throws an OverflowException once the zoomed arrow length passes 255; for example, length 100 at zoom 3 crashes the paint. Out-of-range values should be rejected when set, and long arrows at high zoom should draw at their real size.

Both setters test their range with `&&`, as in `value < 1 && value > 360` and `value < 0 && value > 80`. No number can be below the lower bound and above the upper bound at once, so the guard never fires and any value reaches `_ArrowAngle` or `_ArrowOffset` before `Owner.Invalidate()`. Changing the test to `||` makes each guard throw `ArgumentOutOfRangeException` as intended. The messages still don't match the checks: the angle message says "smaller than or equal to 359" while the check allows 360, and the offset message says "greater than or equal to 1" while 0 is allowed. I'm keeping the bounds exactly as they are in the code and only fixing the operator.

The overflow comes from the arrow drawing code passing `Convert.ToByte(_ArrowLength * Owner.Zoom)` into `GetTriangle`, whose length parameter is a `byte`. I could clamp the value to 255, but that would cap arrowheads at high zoom, so arrows would look too small. Instead I'm widening the `GetTriangle` parameter to `int` and using `Convert.ToInt32`, which still rounds the zoomed length. I also need to rewrite the comment that describes the byte limit. `GetTriangle` probably uses `l` only in float math, but I'll check its body, and look for any other callers, to make sure the wider type doesn't change the results.

Tests should check that ArrowAngle rejects 0 and 361 and accepts 1 and 360, and that ArrowOffset rejects -1 and 81 and accepts 0 and 80. Another test should draw an arrow with length 100 at zoom 3 and confirm it no longer throws.